Two sound bugs need fixing. If the player switches sound off, it comes back on at the next launch, so the choice is lost. Also, stopping a named sound effect does not stop it: the effect keeps playing. Sound should stay off after a relaunch, and a stopped effect should go silent.

In COStart, once the handler reports initialized, I set isActivate to true without condition and then write that value back to the "ButtonSound" pref. This overwrites whatever the player saved. The fix is to read the pref first with PlayerPrefsX.GetBool, defaulting to true so that a first launch still starts with sound on. I keep the SetBool that follows, so the key is written on a first launch. A test should switch sound off, quit, relaunch, and check that the SoundOff panel is showing.

StopFX has a worse bug. It calls GetPooledInstance on the pool, which probably hands out, or spawns, another instance instead of stopping anything. The intent is to silence every running copy of that effect, so DespawnAll on the pool is the right call. I should check that DespawnAll deactivates the pooled objects and does not destroy them. A test should give the pooled source a clip, play the effect, stop it, wait briefly, and then assert that every pooled object is null or inactive.